When a patrol starts or resumes, the map view isn't placed inside the map area. Separately, once convoy reports and resupply points together cover every map point, picking a new point can reuse one already taken. The reports' times can also fall out of step with the reports. Both need fixing so the map stays usable and consistent.

On every load this code sends the sub icon toward `m_targetDestination` and then updates the ammo text, but it never sets where the map camera looks. The first view therefore depends on wherever the camera happens to sit. I want the camera placed as part of that same load step, right after the destination is set, so a new or resumed patrol opens on a view inside the map. A test should check the map camera's position right after the patrol starts.

In `GetUnusedPointIndex`, convoy reports are cleared only when `m_convoyReports.Count` alone reaches `childCount - 1`. Resupply points are ignored in that check. So reports plus resupply points can take up every point while neither check fires, leaving no free index. The fix is to count both lists in the report check. I clear the reports rather than the resupply points, because the resupply points have their own check just below. I also have to clear `m_convoyReportTimes` at the same time, since it appears to run parallel to the reports and would otherwise keep stale entries. A test should fill every point that isn't a resupply point with reports and give matching times. It should then assert that the returned index is in neither list and that the two report lists still have equal counts.